Across the action classes in Blueprint.extension.Action, the int branch that reads StateVar to turn a switch on or off gives its local value a different name in each place: temp, _value, type, valuetemp. It should carry one descriptive name everywhere, so that the repeated logic is easy to read and compare.

Each of these actions has an int branch. When StateVar.ExpType is int, it casts StateVar.GetValue() to int into a local. A value of zero then sets _switch to false, or in one class calls DisplayControl(false). The behaviour is the same in every class, but the local is called temp in some, _value or type in others, and valuetemp in one. The names add nothing, and two of them mislead. The name type suggests a type rather than a value. The leading underscore in _value looks like the field convention used for _switch.

I will rename the local to stateValue in every int branch, including the two in this file. I am only renaming, not pulling the logic into a shared helper. That keeps the risk at zero and leaves the control flow, the zero check and the _switch assignments exactly as they are. I should check that no other local in these methods is already named stateValue, which would shadow or conflict. Nothing changes at runtime, so a successful build is the real check.